Several test classes for the Outlook add-in each carry their own copy of two helpers: one that finds where a piece of text stands in a compose window's document, and one that clicks the tab's check button and waits until the results are in the panel. The copies have already begun to drift: static in some classes, an instance method in another, a failure label in one and none in the others. I want each of these behaviours defined once and shared by every test class, so that a fix to either reaches all the tests.

Right now this test class defines its own At, Check and Document helpers. At walks through window.Document.Content.Text with an ordinal IndexOf, starting each search one past the previous hit, and gives the position of the requested occurrence, or -1 when there is none. Check clicks btnCheckDocument and pumps until the controller's document for the window's inspector HasEvaluation and the panel's EvaluationInProgress is false. Document exists only to serve Check. At least two other test classes carry nearly the same At and Check. In one of them At is an instance method rather than static. The Check in this class passes "step 1" as the failure label, and the others pass nothing.

The underlying problem is duplication in places that should agree. Check encodes what "a check has finished" means for the add-in. If that condition ever changes, say because a new flag must settle, every copy has to change together, and copies get missed. At is pure text lookup with nothing specific to any one test class.

Check already depends on the fixture's Pump and Panel, so it fits naturally as a public method on the shared fixture, which every class holds as fixture. At needs no state, so I put it in a small static class, Positions, and bring it in with using static Tests.Positions. That keeps every existing call site reading At( window, "hus" ) unchanged. A base test class would be another option, but the classes are already wired to a fixture and a static import costs less. I type At's parameter as EditorWindow rather than ComposeWindow so it is not tied to compose windows. I still need to confirm that ComposeWindow converts to that type and that Microsoft.Office.Tools is the right namespace for it, or the calls will not compile.

In this file I replace every Check( window ) with fixture.Check( window ) and delete the local At, Check and Document. That leaves System, BradaRel.controllers and BradaRel.model unused, so those usings go. The shared Check carries no "step 1" label, so a failure in that first wait will report less detail than it does today. That trade seems acceptable, and the later steps keep their own labels.

The MarkingsFollowTextTypedBeforeThem fact also comes out of this class. It checks that markings move when text is typed ahead of them, which probably sits better beside the tests that deal with keeping markings in step with edits. I need to check where it ends up rather than let it vanish by accident. The other classes get the same treatment: the static import, fixture.Check, and their local copies removed. In the class where At was an instance method, nothing changes at the call sites.

No production behaviour changes here, so the existing tests are the proof. They should compile and pass exactly as before. The lookup edge cases stay covered by the same logic: a later occurrence found by restarting past the previous hit, and -1 when the text is missing, which callers such as Range( At(...), At(...) + 3 ) assume will not happen. The partial-check tests are worth watching in particular. They set a selection and register the dialog handler before calling fixture.Check, and the shared Check has to wait exactly as the local one did for those tests to stay stable.